The http auth test still expects requests to be signed with an empty key, but they should be signed with the client's real auth key. The new network tests also share the client's networking singletons, so the suite needs to run its tests one at a time to give stable results.

Until now NetworkManager kept the role id and an auth key that stayed at string.Empty. HttpAuthSignsRoleKeyAndMessage asserted exactly that: an md5 of the role id, an empty string and the http id. With the transport rewrite, the key is no longer empty. It probably comes into place when ProtoManager initialises, though I still need to check where GetHttpAuth reads it from. So the test has to build a GameObject, add a ProtoManager, call Init before asking for the auth, and then expect the project's key between the role id and the http id. The test should keep pinning the httpid field too.

The new NetworkTests clear the NetworkManager singleton in their constructor and in Dispose, and they register listeners on MessageManager. xUnit runs test classes in parallel by default, so a CodecTests case that calls into NetworkManager could interleave with those Clear calls. I could put both classes in one named collection. Turning off parallelization for the whole assembly is simpler, and it also covers any later test that touches these singletons. Leaving the ProtoManager GameObject alive after the test seems harmless, but it is worth watching.